Custom metadata keys that contain spaces, parentheses or non-ASCII characters, such as a key "Team (new)" with a value like "Ünits", should be written to the updated PDF and read back exactly as entered. Only then can users trust that their custom fields come through intact.

The existing custom-metadata test adds a "Project" row with value "Apollo" and a whitespace-only key row with value "skipped". It then checks that Update returns an empty string and that "/Project" reads back from a_updated.pdf. That only covers a plain ASCII key. A key with a space and parentheses, or a value with a non-ASCII letter, is where PDF name escaping and string encoding tend to go wrong. Keys like that are probably mangled or rejected today, so the code that writes custom entries into the Info dictionary probably needs a look for how it builds the name and encodes the value.

In the test I add a row "Team (new)" → "Ünits" next to the existing rows, keeping the whitespace-only row so it stays covered as a skipped entry. I read the Info dictionary once and check both "/Project" and "/Team (new)". The test should pin down that the special-character key round-trips to exactly the same name and that the umlaut value reads back unchanged.